The bulk change of CRM codes gets the number of records matching each code wrong. The lookup query answers with count(*), which is always a single row, and the tool counts rows instead of reading that value. So a code that matches several records, or none, is treated like a code that matches exactly one, and the report and any decision made on that count are misleading. The tool should use the real number of matches for each code. Its progress and trace messages should keep being written through the project's logger, using the logger's full call form.

In the per-code loop, the tool runs a query and loops over myReader.Read(). It takes val_crm_field from the "val" column and adds one to num_rows for each row read. The query returns count(*), so there is one row, and num_rows ends up as 1 whatever the real number of matches is. That is the root of the bug. Counting rows would only be right for a plain select that returns one row per matching record. Here the value that matters is already in the row. So the fix is to set num_rows from CInt(myReader("count")) instead of adding to it. I'll add a short comment saying why, because a row counter over an aggregate reads as if it were correct. I'm keeping the "val" read as it is.

There are some edge cases. count(*) does not come back as DBNull, so CInt on it should be fine. Assigning instead of adding means that if the query ever returned more than one row, the last row's value would win rather than the counts being summed. That holds only while the query stays a single aggregate row, and I should check its text to confirm it. The code after the loop that branches on num_rows needs a look too. It has only ever seen 1 (or its starting value), and now it will get real counts such as 0 or 2 and above.

In the same file, the bare WriteLog calls become Logger.WriteLog calls. The log level and message text stay the same, and the three extra integer arguments are passed as 0. What those arguments mean is unclear to me, so zero is a neutral choice. Other callers of WriteLog across the project probably need the same change. A test should check that a code with two matching records gives num_rows of 2, a code with one gives 1, and a code with none gives 0. It should also check that the INFO and TRACE messages still reach the log.